When a monster summon phase is paused twice, the second resume cuts the phase short, so the group stops being summoned before its full 5000 ms of play time. Each pause, however many, should leave the phase's remaining time intact.

On resume, when mSummonProgressSurplus is above zero, the code restarts the MonsterSummonProgress timer with that surplus. It leaves mSummonProgressTime at the phase's original start. The surplus at pause is probably worked out from that start time. The first pause then gives the right value, but a second pause measures from a start that ignores the first paused span. The remaining time comes out too small, or not above zero, and the phase ends early. The fix is to shift mSummonProgressTime on resume to Now + surplus − SummonProgressDuration, so elapsed time stays consistent however many pauses occur. I'll check how the pause side computes the surplus.

The test loads level 7, pauses 2 s, resumes, then pauses 0.5 s and resumes. With correct bookkeeping the phase ends around 13 s. At about 12 s, SummonProgress(Clone) should still be in the World tree, and the log should contain no exceptions.